When a Material List add, update or delete is vetoed in its Before handler, the form COM object held in TemporaryForm is never released. A veto happens when validation throws, or when a delete is refused because the entry cannot be deleted. In those cases the After handler, which normally unfreezes the form and releases the object, may not run. Repeated rejected saves or deletes therefore leave COM references behind. Every cancelled add, update or delete should release the form object the same way a completed operation does, without changing what the user sees.

In the Before handlers for add and update, the inner catch unfreezes TemporaryForm and calls SetBubbleEvent(false, ex.Message) to cancel the operation. The comment there says this is done because the After handler, which normally unfreezes, may not run after a veto. The same reasoning applies to releasing the COM reference, but only the unfreeze is done. So I'll add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in both catch paths and update the comment so it mentions release. In the update path I put the release after SetBubbleEvent. That order shouldn't matter, since SetBubbleEvent takes only a flag and a message.

Delete differs. Its finally block unfreezes in every case, but the form must be released only when the delete is cancelled. If the delete goes ahead, the After handler still runs and presumably does its own release, so releasing here as well would drop the reference twice. There are two ways to cancel: CanDelete() returning false, and an exception in the inner try. I'll set a local flag named cancelled in both places and release in finally only when it is set. I considered releasing inside each cancel branch instead. Keeping the release in finally puts it next to the unfreeze, and it still runs if the translation lookup throws after cancelled has been set.

Edge cases: if TemporaryForm itself is null because the assignment failed, the outer catch handles the error as it does today. It still needs checking whether the After handlers touch TemporaryForm after a veto in some path, since that would now use a released object. A test should confirm that a rejected add, update or delete releases the form exactly once, and that a successful delete does not release it in the Before handler.